The background-colour fields in the main game script are called wu1 and wu2. The names say nothing about their role as the start and end values of the background colour transition. Other scripts set and adjust them, so the meaning is unclear at every call site. They should have self-describing names, with no change in behaviour.

Right now youxi_jiaoben holds two public floats, wu1 and wu2. Every Update passes them to beijingbianse together with beijingse[beijingseid], and the init code sets them to 0 and 1. Other scripts drive them directly. uigongneng_jiaoben sets them to 1400/2100 when entering the game and 99/100 for the minesweeper screen. For the start menu it sets the first to 0 and caps the second at 40 if it is above that. kaishichuangkou_jiaoben adds 0.5f to the second, but only in one branch of an if/else. They read as the start and end of a transition, probably a progress window that beijingbianse compares against; I still need to confirm how it uses them. I'll rename them to wu_kaishi and wu_jieshu, which keeps the project's pinyin naming style. A comment alone would not help the call sites in other scripts, where the bare numbers are the confusing part.

Every reference has to move at once: the field declarations, the Update call, the init block, and the two other scripts. Because these are public fields, Unity serializes them. Renaming drops any values stored in scenes or prefabs. The init code assigns both fields anyway, so this probably doesn't matter, but I'll check the scenes. Afterwards the project must compile, and the background colour should change exactly as before on the game, minesweeper and start-menu screens.